In the empty-weighing list window, the Add, Edit and Delete buttons do nothing when clicked. Users have to leave the list to record an empty weighing, and they have no way to correct or remove one from there. The buttons should open the add form, open an edit form for the one selected record, and delete the selected record after the user confirms. Each should refresh the list afterwards. Users would also like to choose the font family and size of the list grid, since readability varies between stations.

Today BtnAdd_Click, BtnEdit_Click and BtnDelete_Click in the empty-weight list are empty handlers, so the toolbar buttons are dead. The list already loads through LoadData(FromDate, ToDate), and the new-empty-weighing window WinEmptyWeight probably already exists. For Add, I only need to show that window as a dialog and reload when it returns true. The full-weight list is getting the same treatment, so the two screens will behave alike.

Edit needs its own window. That window takes the empty record's EmptyId, checks the manager or empty-edit permission, and saves through the Empty use case's EditEmpty. Reusing the add window would mean teaching it an edit mode, and a separate small form is simpler. Delete goes through Tozin.DeleteTozin with the row's Id, as the full-weight list now does. That means the handler becomes async void. The grid holds EmptyDTO rows that carry both EmptyId and Id, so I have to pass the right one to each call. Edit gets EmptyId and delete gets Id. It is worth checking that DeleteTozin also cleans up the empty record it belongs to. I also need a font button wired to BtnSetFontGrid_Click, and it probably needs a matching XAML button.

The edge cases are selection and confirmation. If zero rows or several rows are selected, the user gets a Persian message and nothing else happens. The confirmation defaults to No. The success message and the reload happen only when the user answers Yes and DeleteTozin returns true. The font dialog applies its choice only when its result is true. A test should cover these: a bad selection count blocks edit and delete, answering No deletes nothing, a failed delete shows no success message, and a successful add, edit or delete reloads the list for the current date range.